The "heal from low health" gameplay challenge never makes progress. The tracker is meant to notice when the local player drops to low health and then heals back to full. Today it listens to the old spell event for player spawns and reads the health container from the stored local player rather than from the player that just spawned. Its low-health fraction is never given a value, and nothing ever reports progress to the challenge collector. It should count each recovery from half health or less back to full exactly once, and stop when tracking stops.

Right now `HealFromLowHealthChallengeTracker` subscribes `OnLocalPlayerSpawned` to `SpellEvents.gameplayPlayerSpawned`. On spawn it calls `localPlayer.GetComponent<HealthContainer>()` and ignores the `player` argument, which its own comment admits. It then hooks `OnHealthChanged` onto `healthContainer.onHealthChanged`. `LowHealthFactor` is a `static readonly float` with no initializer, so it is 0. Nothing in the class ever calls `GameplayChallengeCollector.OnAddHealFromLowHealthProgress`, so the challenge cannot advance even when events arrive.

My fix is to follow the same pattern as the neighbouring code. The low-health screen visualizer now registers through `GameplayPlayer.add_OnLocalSpawned` and takes `player.HealthContainer`. It combines an `Il2CppSystem.Action<float, float>` into `HealthContainer.OnHealthChanged` and treats 0.5 of max health as low. I'll do the same here and give `LowHealthFactor` the value 0.5f so both agree on what "low" means. I could keep resolving the container from `localPlayer`, but the spawned player is the object whose health actually changes, so I take it from the argument. Because subscription goes through `Il2CppSystem.Delegate.Combine` and `Remove`, removal only works if I pass the same delegate instance. So I convert both handlers once in the constructor, store them in readonly fields, and reuse them for `add_OnLocalSpawned`/`remove_OnLocalSpawned` and for Combine/Remove on the container. A fresh lambda cast at each call would never unsubscribe.

The handler's logic is simple. Health at or below `maxHealth * LowHealthFactor` arms `reachedLowHealthTreshold`. If the tracker is armed and `currentHealth >= maxHealth`, it disarms and reports through a new `GameplayChallengeCollector`. That matches how the life-steal tracker now creates a collector per event. Values between the threshold and full leave the flag as it is, so a partial heal followed by a later full heal still counts.

There are a few edge cases. `Delegate.Remove` can return null once the last handler is gone, so the result needs a null-conditional before `Cast`. Combine onto a null delegate should just yield our handler. On a respawn, the handler must come off the previous container before the new one is taken, or we'd count events from a dead player. `StopTracking` has to detach from both the spawn event and the current container. The old `Runtime.Stats`, `UnityEngine.Scripting` and `Wings.Core.Events` usings then go away.

A test should pin down several things. Health at exactly half of max arms the tracker and a later full reading reports exactly once. A full reading without a prior dip reports nothing. A dip to just above half does not arm it. After `StopTracking`, further changes report nothing. After a second spawn, only the new player's container drives progress.